The shared test server always starts on the default data folder. Some phone view-model tests need a server whose data is missing one book's file (Algebra Basics). Today that can only be done by changing the shared data that every other test also uses.

Tests should be able to start their own server on a separate data folder, while existing fixtures keep working unchanged.

Separately, several existing tests assert more than the suite should pin down. These are the Preferences fallback for the bearer token, the DataStore cache rewrites and online initialization, and overwriting on a second save. They should be narrowed to the core behaviours.

Right now `ServerFixture` builds its `App` in a property initializer that calls `Server.ServerHost.Start()` with no arguments. Every fixture therefore serves the same default data. The phone fixture needs a server whose data lacks `AlgebraBasics.pdf`. The obvious shortcut is deleting that file from the build output's data folder, but other fixtures share that folder and may run alongside it. The phone fixture should instead copy the data to a fresh temp folder, filtering out that one file, and start its server on the copy.

That means `ServerFixture` has to accept a data directory. xUnit creates class fixtures through a public parameterless constructor, so I keep one and chain it to a new constructor that takes `dataDir` and passes it to `ServerHost.Start(dataDir: dataDir)`. `App` becomes a get-only property assigned in that constructor. The parameterless path passes null, and I still need to confirm that `Start` treats a null `dataDir` as "use the default". If it does, every existing fixture behaves exactly as before. I make the data-directory constructor internal, because only code inside the test assembly (the signed-in phone fixture) needs it, and a public overload would confuse xUnit's fixture construction.

While I'm in this file, I also narrow assertions that go beyond what the suite should guarantee. The bearer-token theory currently checks two things: a SecureStorage token beats a stale Preferences one, and a blank SecureStorage value falls back to Preferences. I reduce it to one fact, `BearerToken_ComesFromSecureStorage`. It stores the signed-in token in SecureStorage and expects the request to be authorized. The Preferences fallback is no longer pinned in either direction.

In the DataStore tests I drop two tests. One walks add, update and delete while checking that the entire cached list in `BlobCache.UserAccount` is rewritten each time, including after the cache was emptied behind the store's back. The other checks that online initialization replaces a stale cache with the server's list. Both couple the tests tightly to caching details that are probably still settling. The `Cached()` helper is only used by those two, so it goes too; `Book` and `Ids` are still used by the offline initialization theory that stays.

For the file provider, `SaveThenExists_SecondSaveReplacesTheContent` loses its final assertions about overwriting on a second save. I rename it to `SaveThenExists` so the name matches what it still checks: the saved path, `FileExists` reporting true with that path for the saved book, and false with the expected missing path for another name. This runs for both the Android and non-Android providers.

The remaining tests should pin three things. A token in SecureStorage authorizes `GetAll`. Offline initialization keeps cached entities only when a cache exists. Save and exists agree on paths. For the new constructor, what matters is that the default path keeps serving the full data. The phone fixture's own tests will exercise the filtered-data server; I should check that copying happens before `ServerFixture(data)` is constructed, so the server never sees the excluded file.